During the level 7 tutorial, the step "Now tap a fruit" comes up with the lasso selected, but the tap does not reach the fruit. The step closes that slot, so the tutorial stalls. While a field booster is selected, tapping any fruit should use the booster on it, closed slot or not.

Right now the tap handler converts the mouse position to a world point through FieldCamera and calls FindSlot. FindSlot skips every slot whose Collider2D is disabled. Tutorial steps disable colliders to steer the player to one slot. So while the lasso step is on, the fruit the player taps is skipped, and TapSlot never runs. I'll give FindSlot an anySlot flag that lets it ignore the disabled collider. The caller sets the flag when SessionAssistant.logic is not null and one of the FieldBoosters is selected according to logic.IsBoosterSelected. I'm not turning the colliders back on from the tutorial side, because the step itself decides which slots are open. Keeping the exception inside the booster path leaves ordinary taps gated exactly as they are now. The null check on logic covers taps that happen before a session exists.

A test should cover level 7. Select the lasso and confirm the popup says "Now tap a fruit: the lasso takes it away without a move." Tap slot (3,3). Then the lasso count should be 0, the popup should be hidden, and moves should still be 30. A second test on the level 2 cannon-bomb step should check that exactly one slot, the one next to the bomb, is open. It should also check that tapping that slot fires the bomb, so normal tutorial gating still holds.